When a parameter is saved both as an application setting and in the EXEConfiguration section, deleting it in the connection string editor does not stick. After saving and reopening, the parameter reappears from the appSettings copy. Once EXEConfiguration parameters have been saved, they should be the only source the editor loads. That way a removed parameter stays removed.

LoadAppSettings clears the operations grid and fills it from the saved EXEConfiguration XML through LoadXmlSettings. It then walks appSettings.Settings and adds every key whose name (case-insensitive) is not already a row. Removing a row only affects what is written back to EXEConfiguration. If the same key still sits in appSettings, the merge loop brings it back on the next load. The user cannot get rid of it. I could also strip the key from appSettings on save, but that touches settings the application may rely on. The simpler rule is to treat appSettings as a fallback: use it only when the grid is empty after loading the XML. AddMissingOperationParameters still runs after either source. The header comment needs rewording to say "or", not "then".

The test writes RetentionDays into both appSettings and EXEConfiguration and reopens the editor. It selects the row in dvMonitoringOperations, answers Yes to the confirmation, and clicks OnRemoveOperationClick. It then runs the existing fill-and-save flow and asserts that the reloaded rows no longer contain RetentionDays.